Selecting the third bike directly and then pressing the right arrow lands on the fourth bike, but the right arrow stays visible there. Another press then indexes past the last bike. Once the selection reaches the fourth bike, the right arrow should be hidden.

NextButton has no bounds check of its own. It deactivates the current bike, steps forward, shows the left arrow, and hides the right arrow only when currentBike equals exactly 2. The method's comment states the assumption that hiding the arrow at index 2 prevents overrunning the list. That no longer holds. A bike can be picked directly, for example Bike3 through bikeSelected, and one press of NextButton then reaches index 3. Because 3 is not 2, the arrow remains, and the next press runs off the end of the list.

The smallest fix is to widen the equality to currentBike >= 2. Stepping to index 2 still hides the arrow as before, and any index past it hides the arrow too. Comparing against bikesObj's length would be more general, but I'm keeping the existing threshold so the path through index 2 is unchanged. I'm also updating the comment so it says the arrow is hidden from index 2 on and ties it to the last bike rather than the third. The test should pick Bike3 directly, press next, and assert that currentBike is 3 and Right_Arrow is off.